When I choose Yes on the "unsaved question, save it?" prompt and the save fails, the form closes anyway, so the change is lost without any sign. The form should stay open when that save does not succeed. Also, a negative difficulty or distance value is accepted without complaint, when it should be rejected like any other malformed number.

BeforeExit asks about unsaved changes and, on Yes, calls SaveContent but ignores its result and sets val to true unconditionally, so leaving proceeds even when the save fails. SaveContent appears to return a bool, so the fix is simply to take val from it. No and Cancel stay as they are: No returns true and Cancel or closing the prompt returns false. The doc comment needs the Yes case updated to say it returns whether the save succeeded. A test should check that a failing save on Yes keeps the form open and a successful save lets it close.

In the parsing block, node.Diff and node.Dist are converted with Convert.ToSingle and then passed through System.Math.Sqrt. A non-numeric string throws and lands in the existing catch, but a negative number converts cleanly and Sqrt quietly yields NaN. Rather than add a separate negative-value branch, I throw FormatException when dist is NaN, so such input goes through the same catch path as other malformed input. A NaN or negative input (for example "-1") should be tested to confirm it reaches that handler.